The camera setup when an expansion conversation starts copies the new camera target into a local alias. That alias adds nothing, because it is assigned and then only null-checked and passed along. Readers have to trace it to confirm it is the same object. The code should read simply, with no change in behaviour.

Right now the code creates a GameObject named "EvenMoreSpace Expansion Camera Target". It places it with GetExpansionCameraPosition, using sourceCameraTarget's position when that exists and the interaction's position otherwise. It then assigns cameraTarget to a local, activeCameraTarget, checks that local and gameManager for null, and calls OnConversationNew(true, true, null) followed by OnConversationNext(activeCameraTarget, 15f) before setting conversationStarted. The local is the same reference as cameraTarget and is never reassigned, so it is pure noise. I want to drop it and use cameraTarget directly in both the null check and the OnConversationNext call.

The null check on cameraTarget stays. It is always true right after the `new`, but it is cheap and guards against future edits. Nothing else in this block depends on the local. I'll still check the other files changing alongside this one to be sure they don't expect it. A test should confirm that OnConversationNext receives the created target with 15f and that conversationStarted becomes true, exactly as before.